The lord's talent window, reached from the main window's portrait and then the player details' talent button, looks up item 49 for the military tree's point icon and item 50 for the interior tree's. The reference item data built for the tests has neither row. The window therefore cannot find those icons. Both tree icons should resolve so the talent trees can open and be exercised by a test.

BuildItem writes Item.bytes, which holds the resource items, each with item id equal to its item type. It also holds the altar reels 65 and 66 as backpack items. The talent trees draw their point icon from items 49 (military) and 50 (interior), and the table has no rows for those ids. The talent test opens GUIWndPlayerSKill and reads cells from economicsSKill and strategySKill, so the window has to load cleanly. I expect the missing ids are what break it, though I still need to confirm how the window handles a failed lookup.

I'll add two rows with EnumItemType.None, so they don't collide with the typed resource rows. They reuse the existing sprite names: "Item_RusePoint" for 49, since RusePoint is the military points, and "Item_TalentPoint" for 50. That avoids inventing new sprite names that might not exist. They are icon-only rows, so I leave the backpack flag off, unlike the reels. I'll extend the doc comment to mention the tree icons. The test should check that the economics tree is visible by default and shows talents 101 and 102 at "0/3". After toggling, the strategy tree should show 201 and 202 and the economics tree should be hidden.